Log switches that have never been saved in module configuration always report as disabled, even when their descriptor declares them enabled by default. IsEnabled should honour the descriptor's default for unstored switches, so callers see the same default that the full listing reports.

Right now IsEnabled reads `DiagnosticLog.{name}` from configuration and passes a hard-coded `false` as the fallback. Any switch nobody has stored yet is therefore off, whatever its descriptor's DefaultEnabled says. The comment suggests GetAll already applies descriptor defaults, so the two paths probably disagree for unstored switches. I still need to check GetAll to confirm that.

The fix is to look up the matching descriptor by name and use its DefaultEnabled as the fallback for configuration.Get. When names repeat, GetAll lets the later descriptor win, so I walk the whole sequence and keep the last match instead of stopping at the first. A LINQ LastOrDefault would also work, but a plain loop makes the precedence obvious. An unknown name keeps falling back to false. Tests should cover a default-enabled switch with no stored value returning true, a stored false overriding it, duplicate descriptors resolving to the later one, and an unknown name staying false.